The settings view is cluttered with explicit casts on plain null arguments. Every call to GetText that reads the project field or the first to fourth value fields passes "(CommandArgs)null" as its last argument, when a bare null says the same thing. The noise makes these lines longer and harder to scan, and it is out of step with the cleaner style wanted across the views. The calls should read naturally while resolving to the same overloads and saving exactly the same values.

Right now the SelectionChanged handler reads the project name with GetText(projectField, ValueFormatter.ParseOptions.Default, (CommandArgs)null). SaveSettings does the same for firstField, secondField, thirdField, fourthField and projectField, and stores each result on the page settings from AppHost.GetUserSettings().GetPageSettings(). The cast adds nothing at run time. It only matters at compile time, when the compiler picks which GetText to call. So dropping it is safe only if a bare null still binds to the same overload.

That is the real risk. Other views pass "(BuildNode)null" to a GetText with the same second argument. So GetText probably has overloads, or one parameter type, that take either CommandArgs or BuildNode in that position. If both overloads exist and neither type converts to the other, a bare null is ambiguous and will not compile. If one type derives from the other, null may quietly bind to the more specific overload. I still need to check the GetText declarations on the base view before I trust either form. I am not making any wider change here: the OptionEnabled line with IsChecked stays as it is, and so does the flow of SaveSettings, which returns true.

The same cleanup is going on in sibling views, in ProjectManager's GDbId and Logger.Log calls, and in the GridColumn constructors. A clean compile alone does not show the resolved calls are the same. A test should pin down the behaviour: after SaveSettings, FirstValue through FourthValue and ProjectName hold the field texts. Selecting a project should still look it up by the text of projectField.